Folder settings misbehave in three ways. Settings for the root are not handled the same for every spelling of the root: an empty path reads the root's settings, but deleting through an empty path does not reliably remove them. Deleting a folder's path record leaves its settings behind. Updating an existing setting with a fresh setting object that carries no setting id fails to store the new value. All three should work.

AddFolderSetting only strips a trailing slash before looking the path up. An empty string, "root" and "Files:root" therefore become different path keys, while the read side already treats an empty path as the root. I want to fold all three into "root" before the lookup, the same way the read side does. DeleteTblPath finds the tblPath entry and drops it from tblPathList, but it never touches tblSetting. Stale rows keyed by that idPath survive, and they can probably surface under a later path that reuses the id. The fix is to call DeleteTblSettings(pTblPathId) inside the found branch, before the path entry goes, so nothing is left orphaned.

In SetTblSetting, the update branch looks up the list index with pItem.idSetting. A caller that builds a new tblSetting with only idPath, tagName and tagValue leaves idSetting unset, so FindIndex misses. The matched record, retItem, holds the real id, so I should search with that. Tests should check three things. An upper-case "LAYOUT" update through a fresh object ends up as layout=5 on disk. Deleting a path clears its settings. Deleting with an empty path removes the root's entry.